In the refraction draw, the comment that explains the texture binding for normal_target and previous_frame sits above sprite_batch.Begin, well away from the lines it describes. Readers can't easily connect it to the sampler assignments. The explanation should sit directly beside the statements it documents.

Today the block explaining why the texture reads come after the render target is switched sits between SetRenderTarget(frame_target) and sprite_batch.Begin. It says that a bound target cannot be sampled and that previous_frame is one frame old. The Textures[1] and Textures[2] assignments it describes happen later, inside the foreach over refraction_effect's passes, right after pass.Apply(). In between there is a separate comment about the opaque blend mode, so the two explanations run into each other. This is only a placement problem. The code itself is fine.

I'll move the comment block into the loop, directly above the two Textures assignments, without changing its wording. The blend-mode comment stays above Begin, where it belongs. Nothing executes differently, so rendering output should be identical, and there is nothing new for a test to check. The matching Crossfire code places its sampler comment the same way, so both now read alike.